The viewer test for the host's room-information flow, where the safe-zone notice comes before the room info dialog, calls dialog and menu handler methods directly. It skips the buttons a user actually presses, so broken wiring on a confirm button or on the room info button's collider would go unnoticed. The test should drive these steps through the same button interactions a user performs, while keeping its existing assertions about which dialog is open and that the room info dialog closes.

Right now the test seats Ann, confirms the safe-zone prompt by calling `OnConfirmButtonClicked()` on `app.OpenDialog`, and opens the room info by calling `ShowRoomInfoDialog()` on the `PDSRoomInfoFunction` it finds. It then confirms the safe-zone dialog and the room info dialog the same way. Each of these calls lands in the handler itself. The test proves the handlers behave, but it never checks that the buttons are wired to them.

I want every step to go through input. For the dialogs, the `Press` helper in `Login.SignInTests` probably already presses a named child button such as "confirmButton" on a `CommonConfirmMessageMenuController`. I'll reuse it rather than write a second helper here, and I still need to confirm its signature fits. For the room info entry, I'll look up the "collider" child under the `PDSRoomInfoFunction`, get its `InteractButton`, and call `OnPressDown(Hand.RIGHT, null)`. That is the closest I can get to a hand press. I need to check that `OnPressDown` accepts a null second argument and that the child really is named "collider"; a wrong name would only fail as a null reference.

The surrounding sequence stays as it is: the seat enter and exit events, `IsHost = true`, opening the sync menu, and the `UnityHost.Run` frame pumps. The assertions also stay: `Assert.NotSame` confirms the room info dialog differs from the safe-zone dialog, and `Assert.False(roomInfo.gameObject.activeSelf)` confirms the room info dialog closes after its confirm press. Those checks now cover the wiring as well as the handler logic.